The entity classes in the ValmeVel.Barcode.SMPIntegration namespace, among them BarcodeBatchQueue, still bind to the Entity Framework types under System.Data.Objects.DataClasses. The project is moving onto the Entity Framework runtime that keeps these types under System.Data.Entity.Core. Until every entity points there, the classes will not build or map cleanly against that runtime. Each entity's mapping, key flags, nullability and property-change behaviour should stay exactly as it is today.

BarcodeBatchQueue is an EntityObject-based entity. Its class carries EdmEntityTypeAttribute with NamespaceName "ValmeVel.Barcode.SMPIntegration" and Name "BarcodeBatchQueue". Its Guid property is the entity key (EntityKeyProperty=true, IsNullable=false). The Guid setter only acts when the value differs: it calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The base class, both attributes and StructuralObject are all written as fully qualified System.Data.Objects.DataClasses names. Those are the wrong types under the EF runtime we are moving to, which keeps the same classes under System.Data.Entity.Core.Objects.DataClasses.

I'll rewrite each of those fully qualified names to point into System.Data.Entity.Core.Objects.DataClasses and touch nothing else. The attribute arguments, the DataContract and Serializable markers, and the setter logic all stay the same. A using directive could shorten the code. But it would change the file's style, and the other entity classes also spell out global:: names. Other entities such as BarcodeBatch_InProgress, BarcodeLicense and BarcodeDataClassColumnValue get the same treatment, including the overloads of SetValidValue with nullability arguments. The context class, the project references and any .edmx-driven generation probably need the same move and still need a look. A test should load a BarcodeBatchQueue through the context and check that Guid is still the key. It should also check that setting Guid to the same value raises no change notifications, while a different value does.